The ArcGIS access token request reads the wrong setting. It treats the solve URL override as the token endpoint, so configuring a solve URL sends token requests to the wrong place. A token response that has no access token also crashes instead of failing cleanly. Token fetching should honor its own override and return nothing when no token arrives.

The token code posts to Settings.Default.ArcGISSolveUrl whenever that setting is non-blank and falls back to _tokenUrl otherwise. The comment says the same thing, so this is a mix-up of settings and not intent: a solve override would redirect token requests. The fix is to read ArcGISTokenUrl in both the condition and the argument, and to correct the comment. The setting probably exists already since no other file changes, but I still need to check that Settings defines ArcGISTokenUrl.

Next, after JObject.Parse, indexing "access_token" and calling ToString throws a NullReferenceException when the key is missing, which is likely for an error payload. I'll use null-conditional access and return null when there is no token, in line with how the catch path above handles failure. expires_in gets the same guard, and the one-minute fallback already covers an unparsable value. A test should check that a blank token setting uses _tokenUrl, that a set one overrides it, and that a response without access_token returns null.